A tab's click event currently fires when the tab is deselected as well as when it is selected. Selecting one tab therefore notifies listeners on the tab that lost focus. Listeners should hear only about a tab becoming selected, so they can react to real selections.

In UITab, the Selected setter stores the value, swaps m_TargetGraphic.sprite between m_SelectedImage and m_NormalImage, and then calls OnClick.Invoke() every time. When the menu moves selection to another tab, the old tab gets Selected = false, and its listeners run as if it had been clicked. The smallest fix is to keep the sprite swap unconditional and invoke OnClick only when the value is true. The alternative is to move the event out to the menu's SelectTab. That would spread the rule across two types, and setting Selected directly would still misfire. In the example helper I also drop readonly from s_NormalImage and s_SelectedImage, and turn Set and Print into expression bodies. Print still compares each tab's sprite against s_SelectedImage, so its output does not change.

The test needs to cover a deselection that happens before a selection. It should select tab 1 first, then select tab 0 by index, then select tab 0 again by index and by reference. It should assert that tab 0 is selected, tab 1 is not, and tab 0's listener fired exactly once. That single count probably also relies on SelectTab ignoring a tab that is already selected, which I should confirm.